The setup forms that refer to a managed database connection by its id need a list of connections to pick from. Today the only listing hands back every connection in full, connection strings included, which a picker neither needs nor should show. The pickers need a list of each connection's id and description only.

Right now the DatabaseConnectionController's GetAll sends a GetAllRequest through the mediator and returns the result whole, connection strings included. The pickers in the setup forms only care which connection to point at, so serving them that endpoint sends secrets to a browser that has no use for them. I'll add a separate GET under the route "summaries", guarded by the same DatabaseConnectionRead permission. It reuses GetAllRequest and maps each result to a new DbConnectionDto that carries only Id and Description, leaving ConnectionString null.

I'm not reshaping GetAll, because other callers probably depend on getting the full record. A new request type just for summaries would be cleaner at the data level, but the mapping is enough here. The literal "summaries" route has to coexist with the existing "{dataServerId}" route, and I expect ASP.NET to prefer the literal segment. A test should save a connection with a password in its connection string, call the summaries route, and then assert three things: the status is OK, the description comes back, and the connection string is null.